Every time the scene reloads, the cooking station picks up one more copy of the raw-to-cooked hare meat recipe. After a few loads it holds duplicate conversions for the same item. The station should carry exactly one hare meat conversion no matter how often the scene loads.

The patch on ZNetScene's Awake fetches the CookingStation from the shared "piece_cookingstation" prefab and adds an ItemConversion from _rawHareMeat to _cookedHareMeat, with m_cookTime set to 25. Awake runs on every scene load, for example when returning to the menu and rejoining, and the prefab is shared. So m_conversion keeps growing with identical entries. The fix is to skip the add when the list already has a conversion whose m_from is the raw hare ItemDrop.

Other options would be a static "already patched" flag or removing existing entries before adding. A static flag would be wrong if the prefab ever came back fresh, because then nothing would be added. Checking the list directly reflects its actual state. Matching on m_from is enough, since a station should have only one conversion per input. The comparison relies on GetComponent returning the same ItemDrop reference each time. A test should run the patch twice and assert exactly one hare conversion is present.